This test builds its own roof side and 600 × 400 roof surface by hand, duplicating the setup that RoofAreaTests already has. The two copies can drift apart. The test should reuse the shared roof-side fixture so both suites exercise the same geometry.

Right now the test creates a logical client named "Dachseite" under the current build section. It makes it current, sets machine number 80004, and builds a four-point polygon from (0,0) to (600,400) with its own point-type values. It then calls PLATE_Create for "Dachflaeche" with 80400. After that it invokes menuItemComputeRoofAreas_Click through reflection and reads the first 80461 client under the crease. RoofAreaTests.RoofSide starts the same way and is documented as producing that roof side. It is private, so I make it internal and call it with the tree and mdi.project.CurrentBuildSectionID. Copying the setup into a second helper would only move the duplication somewhere else.

One difference matters. The helper's comment says its surface also has a 100 × 100 opening, and the inline version has none. Its polygon point types may also differ from the inline ones. So this test will now compute roof areas on a surface with an opening. I still need to check the assertions on the resulting 80461 tile: those that depend on area or on the absence of an opening may need adjusting. Then I run both test classes to confirm they still pass against the shared geometry.